Renumbering the channel list hangs forever once the list holds more than 255 channels: SortIndex never returns, so the program stalls when a large channel list is reindexed. Reindexing has to finish for lists of any length, and its doc comment should describe the real behaviour.

SortIndex walks ChannelList with a byte counter and sets each entry's ChanIndex to that counter. The loop condition compares the byte against ChannelList.Count. When Count is 256 or more, the counter goes from 255 to 0 instead of reaching Count, so the condition never turns false and the loop never ends. The doc comment treats this as a mere wrap risk. It does not say the method hangs.

I switch the counter to an int so it can reach Count, and cast it to byte only when assigning ChanIndex. ChanIndex stays a byte, so entries past 255 still get only the low byte and wrap to 0. I am not changing the field type in this fix, because other code probably relies on it. Whether duplicate indices matter there still needs a look. I reword the comment to describe that wrap. A test should fill 300 channels, check that SortIndex returns, check that index 255 holds 255, and check that index 256 holds 0.